The minimum-password-length check in the settings window hard-codes 8 and 128, both in the range test and in the validation message. The allowed range should come from one shared definition, so that the check and the message cannot drift apart from the rest of the app.

Right now SettingsWindow's save handler parses MinPasswordLengthBox with int.TryParse. It rejects any value below 8 or above 128 and shows "Minimum password length must be between {0} and {1}." with literal 8 and 128 as arguments. An empty or non-numeric entry also stops the save. The same numbers are typed twice here, and probably appear again wherever settings are loaded or defaulted. I'll expose the bounds as SettingsService.MinPasswordLengthFloor and MinPasswordLengthCeiling. Then the pattern test and the message both read them, instead of having a local constant in this window, which other code still couldn't share.

The comment above the check still states 8–128 in prose. I'll keep those numbers consistent with the constants. The bounds stay inclusive, so 8 and 128 pass, and 7 and 129 fail. LocalServerSettingsDialog gets the same treatment through LocalServerDefaults.MinPasswordLength. A test should pin both edges on each side, plus the blank and non-numeric cases.